When the Trac names file has a repeated alias or a line with no alias, medsvrping stops with an exception message and skips every connection check. It should tolerate these entries, keep the first definition of a repeated alias, and still test the database connections.

Right now the loop that reads the names file splits each line on '#' and calls dict.Add(parts[0], parts[1]) unconditionally. A repeated alias makes Add throw, and a line with no '#' makes parts[1] throw. Either exception ends up in the catch in Main, which skips the remaining checks. The run then says nothing about the connections, even though one bad line in the file should not hide that. I guard the Add so it happens only when parts.Length is greater than 1 and the key is not already in the dictionary. That skips lines with no alias and keeps the first entry. I prefer this to letting the last entry win through the indexer, since first-wins is easier to explain and matches what the comment will say.

The existing test asserts "same key" and the absence of "Testing", so it has to be rewritten. The new test should feed two TRAC lines plus a bare "(A=3)" line. It should assert that the line after the Trac contents header is "(A=1)" and that the Tractst connection test for 127.0.0.1 on that port runs and reports an ORA- line.